The PvP lobby test never checks that entering the lobby fetches the guild battle's league state. A regression in that request, or in how its answer is stored, would go unnoticed. The test should confirm that after entering the lobby, the guild battle manager reports joining as open. Its summary should also mention the league state.

The PvpJobTests scenario presses the main screen's PvP button and asserts that the scene is PVP and the lobby is visible. It then goes straight on to the reward button. Entering the lobby probably also sends GS_PVP_GUILDBATTLE_LEAGUEINFO_GET_REQ, and the reply sets the state on PVP_GuildBattleManager. Nothing in the test looks at that, so a broken request or handler would pass silently. I am extending this existing test rather than writing a new one. The state is set as a side effect of EnterLobby, so checking it right after the visibility assertion keeps the flow in one place and needs no new setup.

The assertion should pin Get_State() on NrTSingleton<PVP_GuildBattleManager>.Instance to GameDef.E_PVP_GUILDBATTLE_STATE.E_NOW_JOIN, the "joining is open" state. That the fake server answers with that state is my inference and still needs a look. I will update the summary comment to say the lobby comes with the guild battle's league state. No other code needs to change.